Tracking codes carry a stale date: if the program runs past midnight, the year, month and day stay at their first-use values. The time parts are also unpadded, so codes vary in length and can collide. Separately, rounding to two decimal places can misplace the decimal split in formatted amounts. Codes should reflect the current Persian date with fixed-width time, and rounded amounts should format correctly.

Right now trackingCode refreshes History, but it builds the code from the year, month and day fields, which keep their first-use values. Hour, minute, second and millisecond go in with plain ToString, so 1:12:03.004 and 11:02:03.004 can produce the same digits. I'll take the Persian year, month and day straight from History through the farsi calendar, still passing them through months() and days() for their padding. I'll format the time parts as "00" and milliseconds as "000" so every code has a fixed width. I won't try to refresh the cached fields instead, because other callers may rely on them. A test should pin two codes generated across midnight and a time with single-digit parts.

In the formatting routine, dot is computed before rounding. Math.Round can drop the dot ("2.00" becomes "2") or change the integer length, so Substring(0, dot) can then be wrong or throw. After rounding I'll recompute dot, using str.Length when no dot remains. A test should cover values like 1.999 and 2.001.